When a download run for an upgrade fails, the exception escapes the download-timer handler. A run started by a policy executes on its own thread, so an unhandled failure there can bring down the whole process. A failed download run should instead be logged as an error and left behind. It should also stay repeatable, so the next run still happens after one fails.

Today ProcessDownloadTimerElapsed calls HandleDownloadState inside a try that has only a finally, which resets _downloadBlocked. Any exception, such as the NullReferenceException from a policy with no download path, propagates to the caller. The existing test even asserts this: through reflection it expects a TargetInvocationException wrapping a NullReferenceException on each of two invocations. On a timer or policy thread the same exception can terminate the process. I'll add a catch for Exception between the try and the finally that logs "download run failed: {0}" through _logger.LogError. I keep the finally so _downloadBlocked is still cleared and a second run isn't locked out. I'm catching at this point rather than guarding the null download path, because any failure in a run should be contained, not just the one I know about.

The test then changes to match. It passes its own TestLogger, invokes the method twice without expecting a throw, and asserts that exactly two log lines start with "ERROR download run failed" and contain "NullReferenceException". The count of two pins down that the run really executes again after a failure rather than being blocked. The manifest assertions stay as they are.